In FormationSelectItem, the local movie-clip variables in the passive-marker code have generic names like `movieClip`. A reader cannot tell which child clip each one holds. They should be renamed after the clips they fetch. The goal is readable UI code with no change in behaviour.

The public method that sets passive state for a monster index looks up the info clip by the name from `MonsterSelectItemBase.getMonsterInfoMcName`. It returns early if that clip is missing, then calls `_setPassive`. `_setPassive` fetches the "passiveMc" child and sets its visibility to `bPassive`. Both local variables are called `movieClip`, which says nothing about what they hold. I'll rename them to `infoMc` and `passiveMc`, matching the clip names and the existing `infoMc` parameter of `_setPassive`. This is the same naming other UI classes use when they adopt the child name, e.g. `titleBarAnimMc` and `levelMc`.

This is a pure rename, so the null check and the early return stay exactly as they are. `_setPassive` also still dereferences "passiveMc" without a null check. I'm not changing that here. Renaming the locals alters no call signatures, so no callers need updating. A test, if any, only needs to confirm that the passive marker's visibility still follows `bPassive` for a valid index.